Adding an element to a package throws a NullReferenceException when the element has no ElementDescription. Such an element should still be added: its data is written with the default compression settings, and only the description bookkeeping is skipped.

In the add path, before the element's data stream is serialized, the code reads element.ElementDescription.UsedCompression to decide whether to set _fileSetWrite.CompressionLevel. After a successful add, it writes IdData and UncompressSize (from data.Length) back onto the description. Both places assume the description exists. An element without one therefore throws at the compression check, inside the try, before anything is written. I'm not sure whether the surrounding catch swallows that exception or turns it into a failure, so I'll check.

The fix is to guard both uses with null checks. With no description, the compression level is left as it is, and the id and size are not recorded because there is nowhere to store them. I'm choosing not to create a default description on the fly, because that would quietly change the element's state. Still to look at: whether anything later reads IdData through the description for such elements, and whether CompressionLevel carries over from the previous element on the shared _fileSetWrite. A test should add an element with a null ElementDescription and assert that no exception is thrown and the data is stored. A second test should confirm that an element with a description still gets IdData and UncompressSize set.